Several local names in the scanner's model code say the wrong thing. The clearest case is in the method that reports saved bytes. The variable holding the summed `after_size` of the run is called `restoreReadOnlyAttributeOriginalBytesRead`. The two results it returns are named as if they were original and optimized byte counts, when they are actually bytes saved for the run and bytes saved across all runs. Elsewhere there are generic names like `obj` and `ret1`, and one statement assigns `CommandText` to itself twice. I want names that match what each value holds, so the savings math can be read and checked, with no change in behaviour.

The savings method runs four scalar queries. The first two sum `size_before` and `after_size` for the latest job, filtered by `filtered_state`, `process_status` and `opt_status`. The other two sum the same columns with no `run_id` filter. Each result lands in an object named `ret1` through `ret4`. A DBNull result becomes 0, and otherwise the value goes through `Convert.ToUInt64`. The after-size queries are skipped when the matching before-sum is 0. The method then subtracts after from before, clamping at 0, and adds the run figure and then the all-runs figure to the list it returns.

The trouble is purely naming. The run's after-size sum is stored in `restoreReadOnlyAttributeOriginalBytesRead`, which suggests an original size tied to read-only restoration. The comment above that query even has to say the variable "receives the summed after_size". The two differences are called `origBytes` and `optBytes`, but both are saved-byte figures. A reader checking the clamp comment, where 1000 before and 700 after gives 300, has to untangle that first.

I am renaming rather than restructuring. The code already suggests the right names: the all-runs after-sum is `totalOptBytesCreated`, so the run-level counterpart is `optBytesCreated`. The differences become `savedBytes` and `totalSavedBytes`, which matches the clamp comment. The scalar results become `runOriginalSum`, `runAfterSum`, `totalOriginalSum` and `totalAfterSum`, which pairs them with their queries. I could fold the four queries into one, but that would change the SQL and risk the DBNull handling, which is beyond a readability fix. The comment that names the variable needs its text updated to match.

The same cleanup covers other spots. In the directory-stack pop and peek paths, `obj` becomes `pathValue`. The null check and `ToString` stay as they are, so an empty stack still yields null, and on pop the cache still stays at 0. The candidate-file query has `cmd.CommandText = cmd.CommandText = ...`. Dropping the duplicate assignment leaves the same string in place, and its lack of ORDER BY is untouched. Related files get matching renames:
- a count of JobEventNames that is misnamed `event_name_id`
- the `name` parameter of `SetSetting` in `IStorage`, which should be `value`
- the app-status dictionary and the opt-status name locals

For `SetSetting`, I should probably check whether any caller passes the argument by name. Renaming an interface parameter would break such a call at compile time, and implementing classes may still use the old parameter name.

For edge cases, the DBNull-to-0 mapping, the `0 <` guards, and the `<` comparison in the clamp must read exactly as before. The order of the two `ret.Add` calls also stays the same, because callers presumably index into the list by position.

A test should pin the returned list for a seeded database:
- a run where before exceeds after, giving the plain difference
- a run where after exceeds before, giving 0
- a database with no processed rows, giving 0 for both entries
- a second run, so the total differs from the run figure

Separately, popping and peeking an empty directory stack should still return null.